GlobalDocumentSearch is documented as returning only non-folder, non-recycled documents, but when a keyword search also pulls in full-text content hits, documents that sit in the recycle bin can still appear in the results. This surfaces deleted documents to users. Separately, when the search throws, the method returns whatever partial list it had built so far, which may be null or may be a half-filtered set. Callers cannot tell these cases apart from a real result. Content-search results should respect the recycle-bin rule, and a failed search should consistently return null.

The keyword branch resolves content-search hits by taking the distinct DocumentUrl values from newDocList and selecting matching entities out of CachedDocList into crList. It does this in two places: once when there are also cached keyword matches, and once when there are none. In both, the only test is that the URL is in DocumentUrlArr. As the comments say, taking entities from CachedDocList keeps the business-area filter in force, but nothing in that lookup excludes recycled items. So a document with InRecycleBin set to "Yes" whose content matches can come back. That breaks the contract stated in the summary.

I am adding x.InRecycleBin != "Yes" to both crList predicates, so the test enforces the "non-recycled" rule the summary states. I could instead filter once at the end, but the later merge with newDocCacheLst probably depends on crList already being clean. Putting the test at both lookup sites keeps each path self-contained. Using != "Yes" rather than == "No" means a null or empty flag still counts as not recycled. That matches how an unset field should behave, though I should confirm the flag values used elsewhere. Hits whose URL is missing from the cache are still dropped, as before.

For the error path, the catch block logs and then falls through to return DocumentList. What that returns depends on how far the search got before the exception. I am setting DocumentList to null after LogError so every failure gives the same result, and I am updating the summary to say so. Callers that relied on getting a partial list back need a look. Tests should check three things. First, a recycled document that matches only by content is excluded on both the with-cached-match and without-cached-match paths. Second, a non-recycled content hit still appears. Third, an exception thrown late in the method yields null.